The favourites code in GaltezaMenuController relies on throwaway local names that make it hard to follow. In the removal path, the original parent menu and the original entry are held in `mn` and `mnn`. In the path that loads a user's saved favourites, the Favorites menu is held in `q`. Anyone maintaining the IsFavorite bookkeeping has to keep decoding these names. The wanted outcome is that the same logic reads plainly, with names that say what each value is. Menu contents, favourite flags and sort order must stay exactly as they are now.

Removing a favourite works like this now. RemoveFavoritesAsync takes the entry out of resultQuery.MenuItems. It then looks in StaticCode.UserMenuList for the menu whose MenuIdentifier matches menuitem.OriginalMenuItemParent, and calls that `mn`. Inside `mn` it finds the entry with the same MenuIdentifier, calls it `mnn`, and clears that entry's IsFavorite flag so the add-to-favourites option applies to it again. In the loading path, `q` is the menu with MenuIdentifier 89. Each saved favourite found among the direct children of the remaining modules is copied into it, the Custom Reports item is appended, and then SortFavoriteMenuItems is called with `ref q`.

Nothing here behaves wrongly. The problem is that `mn`, `mnn` and `q` carry no meaning. The nearby comments already talk about the "original entry" and the favourites menu, so the code and its explanation don't line up. I'll rename them to `originalParent`, `originalEntry` and `favoritesMenu`. Those names follow the comment wording, so the comments and the variables describe the same thing.

I'm keeping this to a rename only, even though the code suggests other clean-ups. The literal 89 could become a named constant. The null-conditional chain could be rewritten. I leave both alone because each would widen the change and add review risk, and the point here is readability with identical behaviour. The null handling stays as it is: `originalParent?.MenuItems` and the null check before clearing IsFavorite are unchanged. So are `favoritesMenu?.MenuItems.Add` for both the favourites and the Custom Reports item. The `ref` argument still passes the same local, now under its new name. Whatever SortFavoriteMenuItems writes back through the ref still reaches that local, and the return still builds the result from `list`, not from this local.

The edge cases need a check that they keep working the same way. One is a favourite whose original parent is no longer in UserMenuList; it should still be skipped quietly. Another is a load where no menu with identifier 89 exists; the adds should still be no-ops. All of these are method-local variables, so the renames should not need any edits in other files. I'll still search for anything that refers to these names by string, which is unlikely.

Tests should confirm that nothing changed. Removing a favourite should clear IsFavorite on the matching original entry when its parent exists, and should not throw when the parent is missing. Loading favourites should put every saved item found among the direct children of the remaining modules, plus Custom Reports, under menu 89, in the sorted order. When menu 89 is absent, loading should still return the list without error.